Inspection template section view models cannot say which section a subsection sits under, and they cannot present a section's additional attributes (KPI, performance index, risk rating and the like). The template editor needs both. It has to walk from a subsection up to its parent, and it has to show and edit the ticks on a section's stored, non-deleted attributes without rebuilding them each time they are read.

The section detail view model (InspectionTemplateSectionDetailViewModel) wraps the entity and raises ExternalChange. It has no notion of a parent section. It also never turns Entity.SubSectionAttributes into anything a view can bind to. I am adding a ParentSection property that notifies through Set, left null for a top section. Whoever builds the tree will probably have to assign it, and that code still needs a look. For the attributes I am adding a lazily built AdditionalAttributes list that wraps each non-deleted attribute in the new InspectionTemplateSectionAttributeViewModel. It is built only once. Rebuilding it on every get would throw away the wrappers, and with them any IsAttributeEnabled state set through SetIsEnabled and any dirty tracking.

Edge cases: with a null Entity the getter returns null and does not cache, so a later read after the entity is set still builds the list. A null SubSectionAttributes gives an empty list. One catch is that the list never refreshes if attributes change afterwards. Tests should pin down that deleted attributes are filtered out, that the same instance comes back on repeated reads, and that the empty and null cases behave as described.